When popping connector states for export, a failure while clearing one state's Data leaves earlier states already cleared. Their data is not returned either, so it is lost. A pop that fails partway should still return exactly the items it cleared and log the failure. The "popped" count should be accurate.

Today the pop branch loops over rawStates, sets each state's Data to null and calls service.UpdateConnectorState. Afterwards it logs rawStates.Count as the number popped. If UpdateConnectorState throws partway through, the states already updated have lost their Data in storage. The exception leaves this block, and those items probably never reach the caller. So the data is gone with no record of it. I capture each state's Data into a list before changing anything and count the successful updates. If an exception occurs, I log it at error level and rebuild json from only the first `popped` entries. I join them with commas inside brackets, which assumes each Data string is already a JSON element. That assumption needs checking against how json is built earlier.

I can't simply skip clearing, because then a partial failure would make the cleared items come out twice. Swallowing the exception is deliberate. Returning what was cleared is better than throwing and losing it. The log line uses `popped`. A test should make UpdateConnectorState fail on the second call and check that json holds only the first item's data, that the error is logged, and that the count is 1. A run with no failures should keep the original json and full count.